Orbit results come out with wrong timing. The per-sample times for an orbit measurement do not step by one sampling period, and the before-trigger time equals the after-trigger time. Consumers of ChSampleTimes need correctly spaced sample times, one period of 1/fs apart.

The period is computed as 1 / m_lastOrbit.SamplingFrequency. SamplingFrequency is probably an integer type, so this is integer division. It yields 0 for any frequency above 1 Hz. That makes s zero, so every sample time collapses onto the same value. The offset adjustment also loses its period term and only subtracts SampleAfterTrigTime. The ModBus scaling code has the same expression when it derives SampleBeforeTrigTime, so it must change alongside. I make the numerator a float literal (1.0f) so the division happens in floating point. Casting the frequency would also work, but the literal is the smallest change and keeps the expressions readable.

One edge case: a zero frequency probably throws today under integer division. In float it would give infinity instead, which still needs a look. A test should start an orbit measurement on a simulated 5000 Hz device, read 180 samples, and check that times[1] - times[0] equals 1/5000 within tolerance.